In TowerFog, the field that caches the fog material's tint is named `c`, so a reader can't tell what it holds. Give it a descriptive name so the Start and Update logic that drives the fog's alpha is easier to follow. Behaviour should not change.

TowerFog caches the `_TintColor` of the fog's shared material in Start. Every Update it overwrites the alpha with `AltitudeTransparency.Evaluate(Player.position.y)` and writes the colour back. The cache sits in a private field called `c`. A one-letter name is tolerable inside a short local scope, but this is class state that lives across frames. A comment already has to explain that the RGB is cached once and only alpha is driven. Renaming the field to `tint` lets the name match the shader property it mirrors.

The field is private and used only in Start and Update. The rename therefore stays inside this file and touches nothing serialized or referenced from outside. The shared-material behaviour stays exactly as it is, including the fact that it affects every renderer using that material. This is a rename only. No test needs to change beyond confirming the fog alpha still tracks player height.